When a USB converter is unplugged or its handle is already closed, clearing the buffers in FTDI mode can retry forever and freeze the calling thread, including shutdown and polling. A failure during the serial port setup also leaves the port open, so a later rescan finds it busy. Reading the first response can occasionally throw when more bytes arrive mid-read. Commands on a dead converter should fail within the normal timeout, and failed opens should leave the port reusable.

In FTDI mode, the buffer clear calls StopInTask and RestartInTask in do/while loops that repeat until the driver returns FT_OK, with no limit. On a closed or unplugged converter, that status never comes back, so the thread spins forever. I want both loops to share one deadline of TIMEOUT_S from when the clear begins, so the two together cannot take longer than one command timeout. When the deadline passes I do not want the clear to throw. Purge and SetLatency still run, and the following write reports the dead device. That way, errors still come from one place, the command itself. The deadline uses DateTime.UtcNow, so local clock changes do not affect it.

In the catch that rethrows the exception message, the port is left open. Because SerialPort.Close is fine on a port that never opened, I close _port there before rethrowing, which frees it for the next scan. Other code has to agree with this: the factory should close an MPA whose setup threw, GetMPAList should close the old MPAs, and the caller's comment about ClearBuffers on a closed port needs rewording.

The first-response read sizes its buffer from BytesToRead and then reads BytesToRead again. If more bytes arrived in between, the count exceeds the buffer and Read throws. I will pass data.Length instead. Tests should check three things: ClearBuffers on a closed FTDI handle returns after roughly the timeout, a port whose setup fails can be reopened, and a read while bytes keep arriving does not throw.